The month-end changeover (Monatswechsel) does not book a sub-tenant's (Sub-Bestandnehmer) prescriptions correctly. A sub-tenant gets the gross amount debited to him, but the main tenant's sub-administration is missing the revenue and VAT postings next to the collective booking. The entries that are written do not carry the main tenant's address on object accounts. For each object, the sub-administration for that address should hold the net revenue, the VAT and the collective booking against the address's collective account, so that it balances.

The changeover form runs sub-tenants through SubBnObjVerarbeitung. It walks the "Obj-Be-SubBn" strings one at a time and makes the collective booking on the sub-tenant collective account stored in the address master. VorschreibungenSelect uses the "SubVo" prefix for sub-tenants, but it aliases the amount and foreign-currency columns back to the plain VoPo names. BuBuchen sets the object number to Pr_ObjNr whenever the account is an object account. So in the sub-administration, whose lines should be keyed by the main tenant's address, the object accounts carry the object number instead. The revenue and VAT lines per object probably never come out at all.

I want the per-object revenue and VAT postings written. I will group the list by object number, so each object gets its revenue and VAT lines plus one collective line. In BuBuchen, the object number for sub-tenants becomes SubBnSammelkonto_AdrNr. I am also dropping the column aliases, because the sub query then returns SubVoPoBetrag. PosteneinzelbuchungDetail has to pick the column name by subBn. I could keep the aliases instead. However, other code that reads OpData with the real names probably needs a look, so I'd rather keep the names honest and adjust the reader.

The test sets collective account 2310 on address 7 and adds sub-tenant 1 on unit 3 of object 1, with 10 % VAT and tenant address 8. It gives him a prescription of 300 and answers the confirmation dialog with Yes. It pins two things. SubBestandnehmerBuchungen gets one debit of 330 against 2310. SubObjKanzleiBuchungen2024, in journal placement order, holds 4000 credit 300, 3510 credit 30 and 2310 debit 330, all under BuObjNr 7. This proves the gross and net split and that the address, not the object, is the key.